Two faults in the arrow-key control of the second marker. First, a key that is not an arrow, such as Space, still acts: it turns the marker to some heading and may even move it. Any other key should be ignored and leave heading and position alone. Second, if the race ends while a key press is still being handled, the key handler comes back afterward, so the player can keep steering once the race is over. After the race ends, key presses should stay off for good, as the race's end intends.

Right now onkeydown reads GraphicsWindow.LastKey and looks it up in dir, which maps arrow-key names to absolute headings. It subtracts at_angle, normalizes with math_adjustangle, turns if the result is not zero, checks iswall2, and calls move2 when bwall2 is "False". Then it always reattaches itself to GraphicsWindow.KeyDown. The lookup has no guard. For a key with no entry, GetArrayValue gives an empty value, and the subtraction treats it as a heading. So Space swings the marker to a heading it never asked for, and then the wall check and move run as usual.

The second fault comes from that last, unconditional line. While a key is handled, donothing is the handler. The end of the race also puts donothing in place, probably in solvemaze, which I want to confirm. If the race ends during a press, say because move2 brings pos2 onto goal, or because pos reaches goal meanwhile, the handler's final line overwrites that and reattaches onkeydown. Keys work again after the race.

My fix is to wrap the whole turn, wall check and move in a check that dir holds an entry for the key, meaning the value is not "". That keeps the blocked-key behaviour as it is, where the image turns but pos2 changes only when the way is open. The reattach then runs only while neither pos nor pos2 equals goal. I prefer this to having the race end remove the handler a second time or set a separate flag. The race end already decides what the handler is, and onkeydown only has to stop overriding it. The goal comparison is the same state that marks the race over, so no new variable is needed. A non-arrow key still reattaches the handler mid-race, which is what I want. The doc comment should say the handler is put back only while the race runs.

A test should pin down both behaviours. It presses Space mid-race and checks that at_angle is unchanged. It then presses an arrow that turns the marker toward the border, sets pos2 to the goal cell during that press, and waits for the race to finish. After that, another arrow press must leave at_angle where the last turn put it.